The cloud and plane scripts reset their position with a method called InitBalloon, though no balloon is involved. Local variables carry unhelpful names like `a`, and in the plane script a position is called `scale`. The names should say what the code does, so readers are not misled.

In Oblako, InitBalloon places the cloud at a starting x, scales it by speed, and sets the SpriteRenderer's sortingOrder to RoundToInt(speed) minus 11, so faster clouds draw in front. Start calls it with a random x, and Update calls it again once the cloud passes x < -30. The name probably survives from copied code, and it misleads anyone reading a cloud script. The renderer local `a` says nothing about what it holds.

I'm renaming the method to InitCloud and the local to spriteRenderer, and updating both call sites. Behaviour must stay identical: same arguments, same sorting formula. The same pattern appears in oblako2, and in Samolet, where the method becomes InitPlane and the `scale` vector, which is really a position, becomes `pos`. The methods are private or default-private, but a string-based SendMessage could still target the old name, so I should search the project for "InitBalloon". No new test is needed beyond checking that clouds still spawn and wrap as before.